The sync engine keeps the object that talks to the local cloud-files provider in a member called `fileSystemPolicy`. That name is misleading. The object is not a policy. It hydrates and dehydrates files, reports placeholder, pinned and hydrated state, returns remote metadata for a local path, marks files in sync, and may send removal notices. Anyone reading the recovery, rename and scan code has to learn this by reading it. I want this member named for what it is, and used under one consistent name throughout the engine and its helpers. Sync behaviour must not change.

The engine's nested helper classes all reach back into the engine for local file-system facts. This covers the lease and matcher contexts, the recovery predicates and the files-on-demand match checks. Today they do it through `Engine.fileSystemPolicy`. They call `Hydrate` on a lease or context path and `GetMetadata` to compare remote identity through `IsSameRemoteIdentity`. They also call `IsPlaceholder`, `IsHydrated` and `FilesOnDemand`. One passes `IsPinned` and `IsPlaceholder` as method groups into `SafeFileOps.WalkTree`. One path casts the member to `IFileNotifier` to detach a recovery directory.

Everything these callers use is provider behaviour: placeholders, hydration, pinning, in-sync marks and notifications. None of it is a rule or a setting. The comment in the detach path even talks about what the "file system policy" can send, which makes the wrong word worse. So the fix is to rename the member to `provider` and update every use. I also want to reword that comment so it speaks of the provider.

I considered adding a second property that forwards to the old field and moving callers over gradually. I'm not doing that. Two names for one object is exactly the confusion I want gone. New code would keep picking whichever name it found first. The member is internal to the engine and its nested types, so a single rename is contained. The compiler finds every missed reference.

Behaviour has to stay identical, so I'll watch the spots where a rename could slip. In `IsFilesOnDemandMatch`, the short-circuit order must stay the same. That order is the `FilesOnDemand` check, then the `Remote` null check, then placeholder, then hydrated, and only then `GetMetadata`. This keeps a non-placeholder path from triggering a metadata read. The sibling check deliberately skips `IsHydrated`, and that difference stays. In the detach path, the `as IFileNotifier` cast and the `ServiceException` throw must still come after all the matching tests. That way a non-matching path still returns false without throwing. The method groups handed to `WalkTree` bind to the same instance under the new name, so the walk sees the same pinned and placeholder answers. The type of the member isn't changing, so the cast and the delegate signatures are unaffected.

The declaration itself has to change in the engine, along with whatever assigns it. That is probably the constructor or an initialiser, and it still needs a look. The engine's other partial files use it heavily and all need the same treatment. These include the conflict path that checks `provider is IFileNotifier`, the remote-state verification, and the upload unpin step. The rename, orphan and dehydrate code that opens leases and recoveries needs it too, as does `ScanAsync` with its `Exists` and `IsHydrated` checks. I should also search for anything that reaches the member by name outside the compiler's view, such as reflection or test helpers. Any such use probably has to move as well.

For tests, the rename mostly needs to compile and leave existing tests green. A few cases are worth pinning down so any accidental reordering would show. First, the detach predicate should throw only for a matching path when the provider lacks `IFileNotifier`. Second, `IsFilesOnDemandMatch` should return false for a hydrated placeholder without reading metadata. Third, `ScanAsync` should still refuse to run when files-on-demand is off.